After the shared enums and helpers were renamed, this file carries a number of using directives for namespaces it no longer relies on. They add clutter and noise to the build, and they can make names ambiguous. Trim the directives to the ones the file actually needs.

The top of this file imports a long list of namespaces. Several of them are not needed by the body as far as I can tell: Jalterel.Core.Collections.EstimateItems, Jalterel.Core.Project.Calculations.Variables, the Ixrerio.Busi.EstimateData.Reports.Packaging and PL.Package namespaces, Ixrerio.Busi.DradatiaCache, Ixrerio.Data.ProjPL, and the two Dradatia.Busi.Pricing namespaces. In sibling files, types like ItemFlags, ErrorStatus, AuditType and SysMath are now pinned with using aliases. That suggests some of these broad imports could pull in the same type name from more than one place.

I will delete only those directives and keep the rest, including Ixrerio.Busi.EstimateData, PL, Inspections and the Data namespaces. I will not add aliases here unless the compiler reports an ambiguity. The real test is a clean build with no unresolved or ambiguous names in this file. I still need to check that nothing here used an extension method from a removed namespace, because that kind of breakage only shows at the call site.